When a CylatroElementSizer has neither a DefaultSize nor a DefaultPercentSize configured, its default size comes out as 0. The element then collapses instead of being treated as having no default. "No default configured" should be distinguishable from a real size, so callers can fall back properly.

GetDefaultSize in CylatroElementSizerController returns DefaultSize when it is set. Otherwise it computes MaxSize / 100.0 * DefaultPercentSize when a percent size applies, and otherwise returns 0. That 0 looks like a legitimate size, so callers cannot tell an unconfigured sizer from one that deliberately wants zero. The doc comment even says NaN only appears if DefaultSize itself holds NaN. I want the fallback to return double.NaN so that "nothing configured" is explicit, and I'll rewrite the comment to say so.

I'd rather use NaN than add a separate "has default" flag or make the return nullable. The unset DefaultSize probably already uses a NaN-style sentinel, and the method returns double, so NaN keeps the signature intact. Callers of GetDefaultSize still need a look: anything doing arithmetic or comparisons with the result must check double.IsNaN first, because every comparison with NaN except != is false. Tests should pin down three cases: an explicit DefaultSize is returned, the percent-of-MaxSize path is unchanged, and NaN comes back when neither is set.